The app no longer builds against the current Windows Runtime SDK. Its dispatcher calls use the old Invoke/InvokeAsync overloads with an (obj, args) handler plus context and argument parameters. Several event handlers use the old PointerEventArgs and KeyEventArgs types. The player control's Reset and position-update code is among the broken calls. The project needs to compile and keep the same UI-thread marshalling behaviour.

In this player control, Reset zeroes the duration, slider value and time text blocks inside a delegate passed to base.Dispatcher.Invoke at High priority. The position update does the same with a try/catch that calls Pause on ArgumentException. Both use the old signature: the priority, a delegate, then `this` and null as trailing context and argument. The SDK has replaced these with RunAsync, which takes the priority and a parameterless DispatchedHandler and returns an IAsyncAction. So these calls need to switch to RunAsync, drop the trailing arguments, and use a no-argument delegate.

The same mechanical change is needed across the views, the lyric control and the helper. Several pointer and key handlers also need their signatures updated to PointerRoutedEventArgs and KeyRoutedEventArgs. I am not adding await here. Reset is reached from player event callbacks, and the comments already treat this as fire-and-forget queuing. Any caller that relied on Invoke completing synchronously still needs a look. A test should check that after Reset the slider and duration read zero and "00:00", and that an ArgumentException during the position update still pauses playback.